Attack targeting and the ranged-reach skill effect are written with bare numbers: an effect id of 3 and an enemy state of 40. Nobody reading the code can tell what those mean without looking them up, and a renumbering would silently break targeting. Please make these checks say what they mean by name. In-game behaviour must stay exactly the same.

Right now the effect loop tests eft.EftId == 3 to widen ranged reach by missing HP. Both target-gathering branches, the full-list pass and the single facing-side pass, skip enemies whose stateNow != 40 fails, and also skip flying items. I'll compare the effect id against the AttackDistance member of the fight effect enum, cast to int, and compare the state against Enemy.STATE_DIE. Enemy code already checks STATE_DIE when it scans other enemies, so the death state has a name. First I have to confirm that STATE_DIE really is 40 and that AttackDistance really is 3. If either differs, this stops being a pure rename.

The risk in this kind of cleanup is swapping in a named constant only because its value happens to match. Elsewhere, STATE_ATTACK_READY stands in for a camera shake argument and timeAttackReady for a fixed 0.3 second tween and time-scale buff. Those aren't the same concept, so they should go back to literals, not be treated as names. I'll do the same review for the weapon use-count effect id, the state-101 side switch, and the data table load priority. A test should check that an enemy in the death state is still left out of both the full-list and single-side target lists. It should also check that the AttackDistance effect still gives the same reach.